The helper that answers a file dialog during tests lives only inside the WhatsApp form's test class, where no other test can use it. Other UI tests also need to answer a file dialog with a path. The helper should be available from the shared test program module so that any test class can call it.

Today the WaPro tests have a private shared AnswerFileDialog. It starts a WinForms timer that ticks every 100 ms and looks among Application.OpenForms for a form whose type is named "DialogForm". Once it finds one, it disposes the timer and reads the private "owner" field to reach the FileDialog. It then fills that dialog's fileNameComboBox with the path and clicks openSaveButton. Because the helper is private to that class, other test classes would have to copy it. I am moving it as a Friend Sub into the TestProgram module, next to Raise and Query, and I am keeping the body as it is.

The old copy used an Imports of System.Reflection. In the module I will write the flags out in full as Reflection.BindingFlags, the same way the existing Raise helper does, so the module needs no new import. The WaPro test file can then drop its Imports System.Reflection line along with its private copy. Its calls should still resolve through the module, but that needs a look. The helper's behaviour should stay the same. Enough of a check is that the WaPro scan-and-send test still passes when it calls the helper from the module.